In the toolbar designer, clicking the move-up or move-down button for toolbar items while nothing is selected in the list throws an exception instead of doing nothing. With no selection, these buttons should be a quiet no-op, so the designer doesn't crash.

Both cmdToolbarItemUp_Click and cmdToolbarItemDown_Click guard their work with a check that lvwToolbarItems.SelectedItems[0] is not null. That check doesn't protect anything. When the selection is empty, indexing the collection at 0 probably throws an out-of-range exception rather than returning null, so the handler fails on the very line meant to guard it. The fix is to test SelectedItems.Count > 0 in both handlers. This checks emptiness without indexing into the collection.

Once the guard holds, the inner reads of SelectedIndices[0] are reached only when there is a selection, so they stay as they are. The existing bounds checks, greater than 0 for up and less than Items.Count - 1 for down, also stay unchanged. A test should click each button with no selection and expect no exception and no reordering. It should also check that moving a selected item at the middle, first, and last positions still behaves as it does now.